The Sitop-to-3RV protection device filter still refers to product groups, property names and protection device types by names that no longer match the product data model. That model now uses the Pmd-prefixed product groups, the new protection device type names and new property names. The other device filters have been moved to the new vocabulary, and this one needs the same treatment. It must build against the current model, log failures under the right product group, and filter 3RV devices on the intended voltage, rated-current and ambient-temperature properties.

Today this filter has two stages. The Sitop stage opens a DeviceFilterLog under PmdProductGroup.Sitop. When the requested protection device type is ShortCircuitProtectionDeviceType.Sircom3RV, it builds a 3RV search space from the Sitop MLFB with the pattern "^3RV2........$". If that space is null or empty, it records InvalidProtectionDeviceForSitop with the Sitop group description and "3RV". The 3RV stage, SelectProtectionDevice, opens its own log under PmdProductGroup.n3RV, without a culture, and adds five kinds of criteria. The first is a GreaterOrEqual check of RatedVoltageUNe_Devices against the effective voltage for the pole count. Next come breaking-capacity names from m_DeviceData3RV. Then there is a rated-current property picked by panel temperature, where PmdName.Unknown means the temperature is unsupported, followed by an Equal check on ConnectionTypeMainCircuit. Last is a ConfSupportFrom GreaterOrEqual check against the panel temperature.

The problem is vocabulary. The product-group, property and device-type enums have probably been reworked, because the neighbouring filters now use the new names. The 5SY filter uses PmdSitop and Pmd5SY, VoltageMax and ShortCircuitBreakingCapacityIcuIec60947. The Sinamics filter uses PmdSinamicsProtDev, MotorStarterProtector_3RV20 and PmdName.None. The 3RV20 feeder filter uses Pmd3RV and CircuitBreaker_3RV23. This file still uses Sitop, n3RV, Sircom3RV, Unknown, RatedVoltageUNe_Devices and ConfSupportFrom. So it either fails to build or points at the wrong things.

I'll move each reference to the new member and leave the logic alone. Sitop becomes PmdSitop in both the log construction and the failure-reason description. n3RV becomes Pmd3RV, so the 3RV log matches what the 3RV20 filter uses. Sircom3RV becomes CircuitBreaker_3RV. The voltage criterion moves to PmdName.Voltage. The unsupported-temperature sentinel becomes PmdName.None. The temperature criterion moves to AmbientTemperatureMax, which reads naturally with GreaterOrEqual against the panel temperature: the device's maximum ambient temperature must be at least the panel temperature. Comparisons, operands, the regex, the "3RV" reason arguments and the culture-less 3RV log all stay as they are. I could instead add obsolete aliases for the old names inside the enums, but two names for the same value invite exactly this drift. The other filters have already gone straight to the new names, so this filter should match them.

A few things need checking against the model. m_DeviceData3RV.GetPmdNameForRatedCurrent must actually return PmdName.None for an unsupported temperature. If it still produces some other sentinel, the temperature failure would be skipped silently and a bogus criterion added. The description of PmdSitop should still read sensibly in the InvalidProtectionDeviceForSitop message. Voltage and AmbientTemperatureMax must hold the same kind of data, with the same units, as the properties they replace. Otherwise the integer GreaterOrEqual comparisons change meaning.

Beyond this file, any other caller or switch that uses the old enum members probably needs the same update. That includes the tests, and any code that inspects a filter log's product group, which will now see PmdSitop or Pmd3RV.

Tests should pin down several behaviours. An early Sitop failure returns a log under PmdSitop, while the normal path returns the Pmd3RV log. CircuitBreaker_3RV leads to a 3RV2 search space, and an empty space produces InvalidProtectionDeviceForSitop with "3RV". An unsupported panel temperature records TemperatureNotSupportedByProductGroup and adds no current criterion. Finally, the voltage and ambient-temperature criteria are created under the new property names with GreaterOrEqual.